When the decrypted service reply begins with "SUCCESS", the connectivity check still reports the internet as unavailable, because only a match after the first character counts. Any reply that contains "SUCCESS" anywhere, including at the very start, should count as a live connection.

In both places in this file, after `DecryptData` runs on `strCountData1Temp`, the code upper-cases the text and sets `blnInternetActiveInd` only when `IndexOf("SUCCESS") > 0`. `IndexOf` returns 0 for a match at the first character and -1 for no match. So a reply that is exactly "SUCCESS", or starts with it, is treated as a failure. That is almost certainly the normal form of a good reply. The fix is to test `>= 0`, which means "found anywhere". I am keeping `IndexOf` rather than switching to `Contains` or `StartsWith`, so the change stays small and matches the other call sites.

The same `> 0` test appears in many other files for similar connection flags, so they all need the same one-character change. Some of those sites carry comments saying a match at position 0 must not count. Those comments will then contradict the code and need a look. A test should check that a decrypted reply of "success", "SUCCESS…", or text with SUCCESS in the middle sets the flag to true, and that a reply without it leaves the flag false.